Several loops in the data layer name their loop variable "daughter", even though the items are generic child records or plain enumerated items. The name is confusing and does not fit the surrounding vocabulary of parents, children and batches, which makes the parent-linking code harder to read and review. Rename these variables so each one says what it holds. Behaviour must stay exactly the same; this is a readability cleanup only.

Three spots use "daughter" as a local name. The first is the loop over missingReferences that detaches children from their parent's list in childrenByParent. The second is the enumerator loop, where enumerator.Current is turned into a batch with AsReadOnlyArrayOf<IRecord> and is later checked with "is TRecord" before being yielded. The third is the loop over children.Concat(queried) that fills in Parent from allPossible by ParentId. Nothing in the code calls these objects daughters. The comments speak of children, parents and notebooks, so the name reads as an oddity and slows down anyone following the ancestor-linking logic.

In the two parent-linking loops the values really are children of some parent, so "child" fits. The enumerator loop is different. There the value is a generic element that gets turned into a batch and then type-tested, so calling it "child" would wrongly suggest a parent relationship. The neutral name "item" fits better. Every use in each scope has to be renamed together: Parent, ParentId, list.Remove, AsReadOnlyArrayOf and the pattern match. I also need to make sure the new names do not clash with any existing local in those scopes, such as childSource, record, parent or list. Since these are locals, no other file is affected. No new test is needed; the existing tests for parent linking and record enumeration should pass unchanged.